When the settings screen is open and the configuration updates from the server, the configured custom buttons get instantiated and inserted again. Each update adds another copy. The custom buttons should appear exactly once, no matter how many configuration updates arrive while settings are shown.

ApplyCustomButtons runs on every configuration update. The comment on it says so outright, and the only check is whether config.CustomButtons.Count > 0. Any non-empty list therefore goes through the loop again, and each button is instantiated from config.CustomButtons[i] once more. Two updates mean two copies of every custom button in the settings content.

The smallest fix is to make the view remember that it has already inserted the buttons. I'll add a boolean member to the view, set it when insertion starts, and skip the loop when it is already set. Tearing down the old instances and rebuilding them on each update would also work, but that needs the instances tracked. It also churns UI for no gain, since the list is not expected to change while settings are open.

One edge case: if the first update has an empty list, the flag stays false, so a later non-empty list still gets its buttons inserted. The reverse case is not handled. Once buttons are inserted, the view does not pick up additions or removals later in its lifetime.

The test should open settings, add one custom button, invoke OnUpdatedFromServer twice, and assert the content child count matches a single insertion.